When the sticky-symbol side experience ends, its shine graphics are never cleaned up. The flag meant to trigger that cleanup is reset too early, so the cleanup check always sees false. Leftover shines pile up across runs. The shines should be removed when the experience actually ends.

In the end-of-experience routine, shouldEndExperience is set to false before the shine-cleanup check. The comment there even says this makes the check always see false, so the shines are never destroyed. The fix is to move the reset after that block. The check then sees the value from this run, and the flag is still cleared before onCompletion is invoked. It stays cleared for the next run. I'd rather move the reset than capture the flag in a local. Moving it keeps the order clear: decide first, then reset. winFromBigAnimation can stay where it is.

Once the destroy loop in the instantiatedStickyWithNoTransofrmation branch runs, stickyAdditions would still hold references to destroyed objects. A later pass would iterate stale entries and call GetComponent on them. So I clear the list right after destroying them. The list itself is allocated earlier in the method if it is missing, so Clear is safe to call there.

A test should end the experience with shouldEndExperience set to true. It should check that the shines are destroyed, stickyAdditions is empty, the flag is false afterwards, and onCompletion still fires when executeCompletiononEnd is set.